The REST client no longer builds against the controller's current v1.0.0 API. Setting the controller clock still expects the PUT date/time call to echo back the new time. The API now answers that call with only a success acknowledgement. Some namespaces the file imports have also moved or become unused, and the response-state status codes are now reached through a type rather than a namespace. Setting the system time needs to compile and work again with the same behaviour, so the client can connect and adjust the clock.

Today the set-system-time path turns `setSystemTimeRequest.NewTime` into UTC and wraps it in a `DateTimeDto`. It sends this through `_systemRestApi.Value.PutDateTimeAsync` with a fresh correlation id and the request's cancellation token, then stores the result in a `DateTimeDto` before checking it for null. The system API interface now declares `PutDateTimeAsync` as returning `Task<SuccessRsp>`, so that assignment no longer type-checks. The fix is to read the result as `SuccessRsp` and keep the existing null check as the failure signal. I could follow the PUT with `GetDateTimeAsync` to read back the time the controller actually set, but that adds a round trip and a second failure point for nothing the caller needs. I still need to look past the null check to make sure nothing reads time fields off `responseObj`.

The imports need cleanup too. The request types elsewhere alias `StatusCode` as `Communication.Common.Api.Requests.ResponseState.StatusCode`, so `ResponseState` is probably a type and not a namespace. Importing it with `using static` brings its nested members into scope the way the old namespace import seemed to. The `Config`, `Asset`, `Requests.User` and `v1_0_0.Message.Request`/`Response` imports are probably stale or unused now, and I'll remove them after confirming nothing in this file relies on them.

A test should mock `ISystemApi` and check four things. A `SuccessRsp` result yields a successful response. A null result takes the existing error path. The `DateTimeDto` sent holds the UTC form of a local `NewTime`. The cancellation token is passed through to the call.